The WorkForm self-tests cannot yet exercise the session-title tool the way the CLI calls it, and cannot read back what the model would see in the reply. Tests need both to check that setting a session title from the CLI works end to end.

The self-tests in this partial WorkForm already build pages and count failed checks, such as the one that checks a page took a name as its title. What they lack is a way to drive the session tool through the same JSON-RPC path the CLI uses, and a way to read its reply. I need two small static helpers. The first builds a "tools/call" request for "set_session_title", passing the text as the title and an empty sessionId, as a JsonElement. I serialize an anonymous object into a JsonElement instead of parsing a hand-written JSON string, so quotes and odd characters in the title get escaped correctly, and I need the System.Text.Json using for that.

The second takes whatever the handler returns, serializes it, and pulls out what the model reads. If there is a result with content, it concatenates the "text" of each part through Transcripts.Str. Otherwise, if there is an error, it returns the error's message, and failing both it returns an empty string. Tests should confirm that a normal title comes back in the result text, and that a rejected call surfaces its error message instead of a blank.